The CNC tab view models under PartConfiguration.VM.Tabs.Cnc carry using directives for namespaces they do not use. These namespaces include CNC configuration VMs, box settings, the Cnc tab views, the nailing classes and CncInterface user options. The directives add noise and extra coupling, and they make the classes harder to compile in isolation, for example from a test project. The files should keep only the imports they actually need.

This file in the Cnc tabs namespace imports Forms.CNCConfiguration.VM, Forms.CncConfigurationBoxSettings, Forms.PartConfiguration.View.Tabs.Cnc, CncInterface.Classes.UserOptions and framing_dimensioning.classes._3d_parts.nailing. As far as I can tell the class body no longer references any type from them. Sibling tab files in the same namespace carry some of the same leftovers, and one of them also imports MlCodes. A view model that pulls in a view namespace is a smell. Those imports also tie the tab classes to assemblies that tests may not want to load.

I am removing only the unused directives and keeping the CNC, ExportConfig, Utils, Wpf.Extensions and Autodesk.Revit.DB ones. The body stays untouched, so behaviour does not change. The risk is that an extension method or type comes from one of the dropped namespaces, so the build is the real check. A new test file constructs CncNailingTab directly and checks its image paths. Those tests should still compile and pass against the trimmed imports.